The SDK command handler has three problems. MSI graphics cards whose items are typed "SV" are not found, so every VGA query fails for them. When a device is missing, or a brightness or speed level is not adjustable, callers get "0|102|" or "0|103|", which looks like success with a numeric payload instead of a clean error. Setting a device style focuses the wrong item for any device type that is not first in the list. I want correct VGA lookup, bare error codes, and the right item focused.

Each getter follows the same pattern. It finds a Start offset into CLEDParser.List_PartItem for the requested device type and reads Start + index. It puts either a value or an error code into Text and then returns "0|" + Text at the end. For the "MSI_VGA" type, Start is the first item whose ItemType contains "V0". The color, style, brightness and speed getters all share that single exit.

The first bug is in the VGA lookup. Some cards report an ItemType containing "SV" and no "V0", so FindIndex returns -1 and every getter reports device-not-found. I am widening that one predicate to accept either substring. I am leaving the other device cases alone because nothing points to a similar problem there. One thing still needs checking: whether any non-VGA item type could contain "SV" and be matched first. FindIndex takes the earliest hit, so an unrelated match earlier in the list would move Start.

The second bug is the error path. Assigning "102|" or "103|" to Text and then falling through to the shared return gives "0|102|", which leads with the success code. A client parsing the first field would read success and then try to use "102" as a value. I could strip or test the prefix at the end, but returning the error string directly from each branch is simpler and matches how the code reads: 102 when Start is -1, and 103 when Brightness[0], Brightness[1], Speed[0] or Speed[1] is 0. The success branches still end in "0|" + value, so their output does not change. Every getter that uses this pattern needs the same edit, including the first one in the group, which uses braces around its else.

The third bug is in the set-style path. Apart from the "Direct Lighting Control" case, the handler puts text_ary[1] into ScriptIndex and makes it the only entry in App.List_FocusIndex. That number is the device's position within its type, but the focus list indexes the combined list that effects are applied to. It only lines up for whichever type happens to start at 0. The getters already solve the same problem with a per-type start, and the file already has GetTStart, which takes the type string. So I will compute ScriptIndex as GetTStart(text_ary[0]) plus the parsed device index, which keeps focus consistent with what the getters read.

There are edge cases. If GetTStart returns -1 for an unknown type, the sum becomes index - 1 and could focus a wrong item or go negative. I need to check what GetTStart returns in that case, and whether the set path validates the type before it reaches this point. The offset also does not check that Start + index stays within the list, and neither do the getters. I am not changing that behaviour here, but it is worth confirming that callers pass valid indices. Convert.ToInt32 on text_ary[1] still throws on non-numeric input, as it did before.

A test should cover several cases. A VGA item typed only with "SV" is found, and its values return with the "0|" prefix. A query for an absent device type returns exactly "102|". A device whose maximum or current brightness or speed is 0 returns exactly "103|" with no prefix. A Set_Device_Style request for a type that does not start at position 0 puts GetTStart of that type plus the device index into App.List_FocusIndex. A "Direct Lighting Control" style request still skips the focus update.